The final step of the import wizard takes its finish marker for NextStep from ImportExteriorSteps. The reworked import wizard links its steps by name and treats finishing as something every step shares. The last step should end the wizard through that shared finish marker.

ImportFinished12 sets NextStep in its designer code to ImportExteriorSteps.FinishStep. The new ImportWizard registers its steps by name through AddStep and marks ImportFinished12 as the finished step. The text steps already assign plain step names, such as "TextWizardColumnDefinition", to NextStep. The finish marker belongs with the base of all steps, BaseStep, and not with a table of exterior steps. So I point NextStep at BaseStep.FinishStep. The step description and the ShowStep and ValidateStep handlers stay as they are.

I still need to check that BaseStep.FinishStep exists and that the wizard compares against it when deciding to close. Any other step that uses ImportExteriorSteps, and any other part that still depends on it, probably moves the same way. I shouldn't drop it without searching the project first. A test should walk the wizard to ImportFinished and confirm that validating it ends the wizard instead of looking for a step by that name.